When a character gains or uses up a personal object through the agent controller, the change updates that character's in-memory list but is not stored under a per-character key, as other keyed object changes are. Each character's personal object quantities should be recorded per character.

AddPersonalObject and wastePersonalObject both call changeObjectQuantity_by_name on the character's list from characters_objects, looked up by getName(). That helper takes only the list, the object name and a quantity, and then calls changeObjectQuantity without a key. The lower-level changeObjectQuantity already accepts a key string (the shop passes string.Empty), so the name-based path is the only one that cannot pass one. My guess is that changeObjectQuantity uses the key to store the new value, so personal objects probably never get stored.

I'll give changeObjectQuantity_by_name an optional key parameter that defaults to the empty string and pass it through. Existing callers keep compiling and behave as before. In AgentController I build a prefix of "characters_objects_" + getName() + "_" so two characters holding the same object don't collide. I still need to check how changeObjectQuantity joins the prefix with the object id or name. The path where quantity drops below 1 and selected_object falls back to empty_hands must not change. A test should check that adding and then wasting an object updates both the list and the value stored under that character's key.